When an Analysis handler or a conflict handler picks a different master file during synchronization, the analysis still uses the data comparison and master index from the previous choice. Actions can then be decided against the wrong master. The analysis should follow whichever master the handler ends up choosing.

The analysis runs in a do/while loop that repeats while `retry` is true and `cancel` is false. When the Analysis event handler asks for a retry after setting a new `MasterFileIndex` on `session.AnalysisArgs`, the loop runs again with the old `masterItemIndex`, so the handler's choice is ignored. I'll reload `masterItemIndex` from `session.AnalysisArgs.MasterFileIndex` whenever `retry` is set, so the next pass is built around the new master. In the conflict path, `newIndex` is assigned to `masterItemIndex`, but `dataEqualToMaster` still holds the comparison against the earlier master. When `newIndex` is non-negative and differs from `masterItemIndex`, I'll call `CompareFileData` again with `newIndex` before the assignment. A negative index or an unchanged one skips the extra compare.

The unused `Xceed.Storage` import can go. Tests should check two things. First, a retry after changing MasterFileIndex in the Analysis handler gives actions based on the new master. Second, choosing a different master in the conflict handler recomputes data equality against that file.